Every test class in the suite (panels, menu, story, board and others) has its own private copy of the check that fails a test when an "Exception" line shows up in the captured debug log. The copies are identical except in the story tests, which also skip one known fault message. Keeping several copies in step is error-prone, and any fix to the check has to be made everywhere. Move the check to one shared place that all test classes use, and let the story tests still pass their known fault as an allowed exception.

Each test class has a static No_Exceptions helper that asserts Debug.Logged has no line containing "Exception". In the panel, menu and board tests the body is the same single Assert.DoesNotContain. In the story tests it is slightly different: it also lets through any line that contains Known_Fault. Almost every test ends with a call to this helper, so it is a suite-wide convention that is written out again in every class.

The need is plain duplication. Test_Kit is already the shared helper that every class uses for Click, Wait and Show, so the check belongs there as Test_Kit.No_Exceptions. Then each class can drop its private copy and call the shared one, and the test bodies stay the same except for that one name.

The story variant decides the shape of the shared method. A second method with another name would also work, but an optional argument is simpler: No_Exceptions() with nothing passed keeps the plain behaviour, and No_Exceptions(Known_Fault) adds the exemption. Known_Fault stays defined in the story tests, since it is their knowledge and not the kit's. Inside Test_Kit the filter has to treat a missing argument as "no exemption". Calling line.Contains with a null or empty string would go wrong: null probably throws, and an empty string matches every line, which would switch the check off entirely. So the exemption should only apply when the argument is a non-empty string.

Other test classes not in front of me probably hold the same private helper and need the same swap. I also need to check that Test_Kit can reach Debug.Logged and the xunit Assert type, which I expect it can because it already sits next to these tests. There is one ordering case in the panel tests: the settings test calls the check in the middle of the test, before clicking "Yes". That stays valid because the check only reads the log up to that point. In the menu tests, one call sits inside a try with a finally, and it keeps that position.

Nothing in the behaviour should change, so the existing tests are the main guard: they should pass exactly as they did before. It would also be worth a small check of the kit itself. With a log line holding "Exception" and no argument, the check should fail. With an argument that appears in that same line, it should pass. With an argument that does not appear in the line, it should still fail. That pins down the exemption logic now that every class depends on this one copy.